When one audio fade finishes on the AudioManager, it also kills every other repeating invoke on the component. Another fade that is still running stops partway, and its volume is left hanging. Playing a looping clip through the cached background source also leaves an empty "Audio:" object in the scene each time. Each fade should stop only itself, and no stray objects should build up.

Today VolumeDownAndPitchDown, VolumeDownFail and VolumeDownEffect each call CancelInvoke with no argument when they reach their end condition. For the first, that condition is background volume at or below 0.3. Unity treats a bare CancelInvoke as "cancel everything on this MonoBehaviour". So when the effect fade ends, a background fade that is still running is cancelled too, and the reverse. The existing comment already notes this. The fix is to pass each method's own name to CancelInvoke, so each fade stops only its own repeating call. I prefer this to a single shared fade state, because each method already owns one InvokeRepeating. I still need to check that the InvokeRepeating callers use exactly these names, so the string match holds.

In the play path, a GameObject named "Audio:" plus the clip name is always created, but it only gets the AudioSource when mBackgroundAudioMgr is null. When the cached source is reused, the object stays empty. For a looping call I destroy it at once. A non-looping call presumably has it destroyed after the clip ends, and the comment should say that; I'd confirm that later path before relying on it. A test should run two fades that overlap and check that the later one still finishes. It should also check that a looping call leaves no extra object behind.